If a recording is stopped twice in quick succession, for example by a double hotkey press or by a stop request that arrives while a stop is still finishing, the second stop can reach a recorder that is already shutting down or already disposed. Stopping a recording should happen once and cleanly, whatever the timing.

Right now the stop path in CaptureService halts _recTimer and then awaits _recorder.StopAsync(). It disposes the recorder and sets _recorder to null only after that await. While the await is pending, _recorder still points at the recorder being shut down. Any other stop call that gets past the early return at the top of the method will call StopAsync on that recorder again, and may call Dispose twice. A guard flag would work too, but clearing the field does the same job and leaves no extra state to keep in sync. So I take a local reference to the recorder, set _recorder to null before awaiting, and then stop and dispose through the local.

The early return above this code probably checks _recorder for null, and I still need to confirm that, because the fix only works if a nulled field sends a second caller out at that point. The existing comment about the tick timer should be updated to cover the second stop as well. One thing I'm not changing: if StopAsync throws, the recorder is never disposed. The field is already null by then, though, so a retry won't reach it. A test should fire two stops back to back and assert that StopAsync and Dispose each run once, and that RecordingStateChanged raises false only once.